Two enhance tests in InventoryTests both build the same scene by hand. Each saves the inventory and enters the lobby with 10 red gems and the guardian's mace in slot one, one point of capacity left and fixed caps and stats. Each then taps through the crew panel until the mace's tip is open. The only difference between them is the saved exp. I want that setup stated once, with the exp as the one thing each test chooses, so the tests read as intent and the shared fixture can't drift between them.

Right now EnhanceAddsFourExpAPointOfCapacityAndTheTierRisesAtItsThresholdThenNoCapacityStopsIt and AnItemSavedPastTheLastThresholdLoadsAtMaxAndTakesNoMoreEnhance each open with the same block. It calls SaveInventory, then EnterLoby with redZem 10, EquipmentID1001, EquipmentExps1001, EquipmentCaps1001 set to 1, 10, 0, 10 and the rest zero, and an EquipmentStats1001 of eight zeros. Then it plays the tap sequence: Canvas/Crew, wait, List/Crew1001/Expand, wait, Spec/MainTab, Equip/Weapon1, wait. The only value that differs is the first entry of the exp array, 12 in one test and 880 in the other. So the two copies exist purely because the exp changes, and if the caps, gems or navigation ever change, both copies have to be edited in step.

I'll pull the block into a private method on the test class that takes the exp as an int. I'll call it OpenTheGuardiansMace, since the tests' own comments already name the item that way. Its comment will say what state it leaves: one point of capacity, 10 red gems, tip open in the crew panel. I'm not making gems, caps or slot ids into parameters. Neither test varies them, and exposing them would turn the helper back into a generic EnterLoby wrapper that hides nothing. The item-specific comments stay in each test, because they explain why that exp was picked: tier 2 running from 4 to 16, or the 880 threshold above tier 10.

The order of calls has to stay exactly as it is. SaveInventory comes before EnterLoby, and each wait stays between the taps, because the assertions that follow read Tip/Level, Main/Cost and Main/Remain straight away and rely on the panel being settled. The helper returns nothing and asserts nothing, so every test still makes its own checks right after the call. Other tests in the file may build a similar lobby with different equipment. I'll check whether any of them match this fixture exactly before pointing them at the helper, but I won't bend the helper to fit near-misses.

Nothing about behaviour should change, so the existing assertions are the test. The first test should still see "+2", "Red gems: 2" and "Remaining: 1" before enhancing. The second should still read "Max" on both the tip and the slot, and keep saved exp 880 and capacity 1 after pressing Enhance. If either of these moves, the extraction changed the setup and needs another look.